The workspace UVCS blob mapping cache hands out one object for reads and a different one, or none, for updates. Updates therefore never reach the cache that reads use, and reads can go stale. Both paths should share one per-repository cache instance.

Today GetRepositoryCacheToUpdate asks mCachesContainer.TryGetRepositoryCache for the WorkspaceUvcsBlobMapping entry typed as ThreadSafeCache<DataRequest, long>. This mapping keys blobs by an int and stores UvcsBlob values, and the read side probably registers the cache as ThreadSafeCache<int, UvcsBlob>. If so, the typed lookup cannot match what is stored. The method then falls through to whatever follows the lookup, which I still need to check. Either way, callers that update the mapping do not touch the instance that reads consult.

The fix is to type the lookup, the local and the return value as ThreadSafeCache<int, UvcsBlob>, matching the value type the mapping actually holds. Converting values at the call sites would be the wrong place to fix this, because the mismatch is in the lookup type itself. Because the return type changes, I have to review every caller of GetRepositoryCacheToUpdate and make sure each compiles and uses int keys and UvcsBlob values. I also need to confirm the fall-through path creates or returns the same type. The test should enable workspaces, create a workspace repository, and assert that GetRepositoryCache and GetRepositoryCacheToUpdate return the same instance for that repository.